The banner-code generator and a few nearby handlers are harder to read than they need to be. The seven class-name variables in the banner builder are called id1 to id7, but they are not element ids: each is the CSS class that ties a pop-up's trigger and align node to its picture's anchor, and the generic names hide that link. A few methods also keep single-use locals or call ToString on a value that is already a string. I want these made clearer while the generated HTML, dialogs and previews behave exactly as they do now.

In the banner-building method, seven strings are built by joining a prefix from "weltavik1" to "weltavik7" with DateTime.Now formatted as "yyyyMMddHHmmss". The comment above them says they are class names, and the comment on the big pop-up says its trigger and align node both point at the first of them, which must match the class on the large picture's anchor. Yet the variables are id1 to id7. Anyone reading the long htmlCode concatenations sees "id" and thinks of element ids, when the string lands in a class attribute and in a "." selector inside data-widget-config. That mismatch is the main thing I want to remove.

I'll rename them popupClass1 to popupClass7. The name tells the reader two things: the value is a class, and it exists to bind a pop-up to its anchor. I'll also update the comment on the big pop-up so it names popupClass1 and not "the id1 class". The comment before the table still says each small cell's pop-up reuses "that cell's own id"; I'll leave that sentence as it is in this pass. Every use has to change together: the bigPopup string and the three htmlCode assignments use each name both as the trigger/align selector and as the anchor's class. A missed reference would not compile, so the compiler catches any stragglers. Since only local names change, every literal piece of the generated markup stays exactly the same.

I'm not going to restructure the template into a loop or a helper right now, even though seven near-identical blocks invite it. The cells are not uniform: cell one is the rowspan="3" large picture, which gets a pop-up only when checkBoxEnableBigChange is checked and has an href on its anchor; cells two to seven use litWidth and litHeight, and the spacer cells and the middle row break up the repetition. Folding that into a loop means rebuilding the string order and whitespace, with real risk of changing output the shop pages depend on. A rename keeps the byte-for-byte output, which is what I want from a readability pass.

The other edits are small tidy-ups of the same kind. In the export handler, the fileName local exists only to be passed to SaveSettings, so I'll pass dialog.FileName directly. In the color picker, the color local only feeds ColorTranslator.ToHtml, so I'll pass dialog.Color directly and keep the comment about the "#RRGGBB" or named-color result. In the catch block, ex.Message is already a string, so calling ToString on it adds nothing. MessageBox.Show(ex.Message) shows the same text. In the preview handler, both branches create a Preview only to call ShowDialog once, so each can be a single expression. The "tmall" argument stays on the first branch and the one-argument constructor on the second.

For edge cases, none of these rewrites changes evaluation order in a way that matters. The dialog properties are read at the same point as before, only after ShowDialog returns OK. The Preview objects are created and shown the same way. Each class string is still built from its own DateTime.Now call, as before. The try/catch around the lit sizes still catches the same exceptions and shows the same message text.

A test should pin the generated HTML. With fixed text box values and the big-change checkbox both checked and unchecked, the output before and after must match once the timestamp is normalised. It should also check that, within one output, each pop-up's trigger and align selector matches the class on its own anchor, since that pairing is exactly what the new names are meant to make visible.